Setting a discharge begin or end time can crash the view model when no local note is selected. The silo check reads `SelectedLocalNote.NoteType` without checking for null first. Setting these times should work without a local note, and the silo-only behaviour should stay the same.

In both the discharge begin and discharge end paths, the setter stores the value and then checks `SelectedLocalNote.NoteType == DeliveryNoteType.Silo` before returning early. If `SelectedLocalNote` is null, that member access throws a NullReferenceException. The later call to `TimeCorrectionHelper4ConcreteNotes.CheckDates` already receives `SelectedLocalNote` as an argument. That probably means a null local note is a valid state, so the silo check is the part to fix.

The fix is to guard each silo check with a null test. A null local note is then treated as not silo, and the code goes on to CheckDates as it does for concrete notes. I could instead return early when the note is null, but that would skip the date correction and refresh. I'm not sure skipping is right, and whether CheckDates handles a null local note still needs a look. Tests should set begin and end with no local note and confirm nothing throws, and confirm silo notes still return before correction.